Menus need a selector highlight that glides to whichever button is selected, rather than only recolouring the button's text. The scene description used by the tests should also say where that selector is, so that tests can check it reaches the chosen button.

Right now the scene description reports selected buttons with their text colour, and it reports badge icons. It says nothing about a MovableSelector, so a test cannot tell whether the selector follows the selection. I plan to add a pass over every shown MovableSelector. It reports only when the EventSystem's current selection sits under the selector's parent, which is the menu root. Without that check, a selector in some other menu would describe a target it does not serve. Using the null-conditional on EventSystem.current keeps scenes that have no event system from throwing. The distance between the selector and the target decides the wording: below 0.1 it reads "on" the target, and otherwise "moving to" the target with the gap rounded to whole units.

The menu builder also has to create the selector and wire each button's Select event to its OnSelect. There is a bug in MovableSelector as well: it computes each step from transformToMove.position rather than from its own position, which probably makes it jump to the target instead of moving toward it. The test should pin down both states. One frame after moving down to Options, the selector should read as 27 away and still moving. After half a second it should read as on Options.